The UI tests press dialog buttons through a long repeated chain: search every control of the form, keep the buttons, find the one with the given caption, perform its click. This noise hides what each step does. Pressing a button by its caption should read as one short call, consistent across the test suites.

In the XP checker test, the "Open..." button is pressed by a lambda posted with W.Form.BeginInvoke. It walks All(f).OfType<Button>(), picks the first button whose Text is "Open...", and calls PerformClick. Other suites do the same thing, for example pressing "OK" on an AutoForm. There, MainWindow is being brought in with using static, so its members can be named bare (W, DM, All). That points to a shared helper on the window class that takes a form and a caption, probably named Click. I will call it here as Click(f, "Open..."). It still runs inside BeginInvoke, because the file dialog opens modally and the test has to go on to W.FileDialog without waiting for it.

The helper should keep the current behaviour: the first matching button, found by its exact caption. If none matches, it should fail loudly as First does now and not skip the click quietly. Nothing else in this test changes. The assertion on the list box items, "1: 3 points" and "2: 2 points", should still pass. That makes it the check that the button press still opens the file and loads both lines.